The rule dialog, opened from the rule list's Edit, has no place to see or change an advisor's five indicator lists. One of these is the trade-start list. Those indicators cannot be set from the UI, so nothing tests that they survive OK and the store and then drive the rule's play. That coverage is wanted, alongside the existing data-sources tab tests.

In this test class, TabWindow builds the data-sources tab in a form after reloading ScriptRuleStore and DataSourceStore. Select marks the row of a ListView whose RowObject is a given model. Both are private static. The new test for the rule dialog's trade-start indicator lives in another test class, and it needs exactly this setup. It has to open the tab, select the saved rule in the ScriptRuleListView and click Edit from its context menu.

I could copy these helpers into the other class. Two copies would drift apart, though, and TabWindow's reload order matters. So I will widen both to internal and leave their bodies alone, and the other class can call them qualified by this class's name. Nothing else here has to change, and the existing tests keep working. The new test should check several things. A PreviousBarComparer with TimeFrame PERIOD_M1, set in the dialog's indicator strip, has to survive OK, a second Edit's OK, and a reload of the store. After that, playing the rule should produce a market order and leave TempEx null.